The MyProject confirmation screen crashes when fetching the goals fails, because it reads the total balance and goal list without checking that any goals came back. When no goals data is available, the screen should leave cleanly instead of crashing, since there is nothing to confirm.

Right now, after the block that sets ServiceCalled to "GetGoals" and awaits CallWebService around the GetGoals invoke, the view model reads EvreTor.Instance.MyProjectGoals.TotalBalance and .Goals without a null check. The comment there assumes GetGoals always fills MyProjectGoals in. That fails when the call errors out: MyProjectGoals stays null and the dereference throws. The same happens if the earlier branch skipped the call and the data was never set.

I'll check for null right before Balance is computed. If it is null, I'll call NavigationService.GoBack() and return, so Balance, ConstitutionAmount and Goals are never set. I prefer leaving the screen over defaulting Balance to 0 with empty goals, because that would show a confirmation with no real data. CallWebService probably already shows the error to the user, which still needs a look. A test should have GetGoals fail, then assert that GoBack is called and that nothing throws.